When a file transfer runs during the update check, the window freezes for the whole transfer. It stops repainting, any status text set before the download never appears, and Windows may mark the app as "Not Responding". Transfers can take a long time. The window should keep drawing itself and show the current status while the download runs. The user should still be unable to interact with it until the transfer finishes, fails or is cancelled.

DownloadFile starts the transfer operation and then loops until TransferStatus is Completed, Failed or Canceled. Each pass checks the host and calls Thread.Sleep(1000). Per the documented call path, it runs on the UI thread inside CheckAndUpdate. The sleep therefore blocks the dispatcher entirely, so no rendering or layout happens and queued status updates never reach the screen. Moving the transfer to a background thread with async/await would change the method's synchronous bool contract and ripple into CheckAndUpdate and its callers. I want a smaller fix. I'll keep the loop and its once-a-second polling, but replace the sleep with a nested DispatcherFrame. A Task.Delay(1000) continuation sets frame.Continue to false, so Dispatcher.PushFrame pumps messages for about a second and then returns.

Pumping messages re-opens reentrancy: the user could click CheckAndUpdate again, close controls, or trigger other handlers mid-transfer. To prevent that, I disable the host window (Window.GetWindow(this)) before the loop and re-enable it afterwards. Edge cases need a look. GetWindow can return null if the control isn't hosted. The early break when the host test fails still exits the loop, so re-enabling still runs. An exception inside the loop would leave the window disabled, so a try/finally is probably worth considering. The return values stay as they are. A test should check that the window is disabled during the transfer and re-enabled after completion, failure and cancellation, and that the status text renders while the transfer runs.